When the central server refuses an issued pass (its answer doesn't contain "1/"), the pass is kept in the failed-pass list and resent forever, even though the central did answer. Only passes the central never answered should be kept and retried. Refused ones should be dropped.

Today the issue-pass flow decides whether to keep a pass for resending by checking whether returnCentralstatus contains "1/". The retry loop over PassList.lstIssuePassDataFailled uses the same test before removing an item. So a refusal, such as an invalid pass answered with "0/0", is treated just like an unreachable central. It stays in the failed list and is posted again on every retry, and it can never succeed. PostDataToCentral already has an out flag, IsValid, surfaced to callers as IsGoodSent. But it is set only when the status is Accepted, so it currently means much the same as "accepted".

I mean to make IsValid mean "the central answered". I'll set it right after the HttpResponseMessage comes back, before the status check, so a non-Accepted reply also counts as sent. An exception or timeout probably leaves it false, but that path still needs a look. Both the keep decision and the removal in the retry loop then switch to IsGoodSent. The response-text check stays where it is only for what the reply means. A test should issue a pass the central refuses and assert that it is absent from lstIssuePassDataFailled. It should also confirm that with a dead central path, passes are still kept.